The player's room-entry code picks its spawn position by door side using the old names Back, Front, Bottom and Top. The door enum is moving to compass directions North, South, East and West to match the map generator's grid, in which North is y - 1. Entry placement must behave exactly as before: same offsets, same facing, and the upgrade start on the same side.

Right now the entry routine resets invulnerability and then branches on the door the player came through. A Back entrance lowers Y by 8, forces direction, flips the sprite horizontally and calls StartUpgrade. A Front entrance lowers Y by 8, moves the collider, sets _jumpingDirection to -1 and leaves the sprite unflipped. Bottom snaps X up to the next multiple of 16. Top snaps X to the middle of its 16 px column. The generator now exposes RoomConnections and a grid indexed [x, y] with North at y - 1. Since DoorType is renamed to compass terms there, these comparisons have to follow or the file stops compiling.

I'm mapping Back to West, Front to East, Bottom to South and Top to North, and leaving every branch body alone. That matches the sprite facing: entering from the west faces right after the flip, and entering from the east faces left with _jumpingDirection -1. I need to check that the enum's underlying values still line up with any serialized door data, and that every other place that uses DoorType gets renamed too. A test should enter a room through each of the four doors and check the resulting collider position and orientation, including that StartUpgrade runs only for West.